The comments in the club bar test class still carry "S17" and "S18" section labels, on the header comment and on the section dividers. These labels mean nothing to a reader. The comments should describe the bar and gang-cutscene sections in plain words, so the tests are easier to follow.

ClubPlacesTests2 has a header comment and section dividers that contain "S17" and "S18". The rest of each comment already names what the section covers: the bar with BarClam and SayLine1, and the gang cutscenes with BarClam1. The numeric prefixes add nothing a reader can act on, and they tie the file to a numbering scheme that the file itself does not explain. So I drop them and keep the descriptive words, which leaves the header reading "the bar … , the gang cutscenes …" and the dividers reading "Bar" and "Gang cutscenes".

I am not renaming sections or reshuffling tests. The section names already say everything needed, and the job is only to remove the unclear prefixes. This is a comments-only edit in this file, so test behaviour, Talk, Npc, the constants and the gang fixtures all stay as they are, and no new test is needed. Sibling test files probably use the same S-number labels, so I will check them and clean them up the same way for consistency.